Fitting a Huber (or LAD) regression gives results that depend on the units of the response. If I multiply y by 1000, the coefficients should scale by 1000 and so should the standard errors. Today they don't, because the robust weighting threshold is applied to raw residuals. On top of that, the standard errors for the robust solvers use the plain unweighted residual variance, which doesn't match the weighted design they are paired with. Please make robust fits scale-equivariant in y and make their standard errors consistent with the weighting.

In the IRLS loop I compute residuals y − Xβ on each pass and turn each one into a weight with weightFunc(r, delta). Then I scale the rows of X and y by the square root of that weight and solve by thin QR. The trouble is that delta is a fixed threshold compared against raw residuals. For Huber, which residuals count as "large" therefore depends on the units of y. Rescale y by 1000 and nearly every residual crosses delta, so the fit changes shape instead of simply scaling. That is the direct cause of the unit dependence.

The standard fix is to standardise the residuals by a robust scale before applying the weight function. I'll use the median absolute residual divided by 0.6745, which estimates σ under normality and isn't dragged around by the outliers Huber is meant to resist. I'd rather not use the RMSE or the standard deviation of the residuals here, since those are inflated by exactly the points I'm trying to downweight. The scale gets recomputed on each iteration from the current residuals.

Edge case: if the fit is near-perfect, the median absolute residual can be zero or tiny, and dividing by it would blow up. When it is at or below 1e-10 I fall back to a scale of 1.0, which leaves the residuals unscaled.

For the standard errors, xtxInverse already comes from the weighted design (finalWeightedX). Yet σ² is meanSquaredError, built from unweighted residuals. I'll keep the square-root weights from the last IRLS pass in a private field, _irlsSqrtWeights. When the solver isn't OLS and those weights exist, σ² becomes the sum of (residual × sqrt weight)² over degreesOfFreedom. Otherwise it stays meanSquaredError. RMSE keeps using the unweighted MSE. I only touch the comment so it says that value feeds the OLS standard errors. The field is set on every IRLS pass, so after an OLS refit it may still hold old weights. Guarding on Solver keeps those stale weights out of the OLS path. Because the weights are now unit-free, the weighted residual variance scales with the square of the units of y, and the standard errors scale linearly.

A test should fit Huber on some data, then again with y multiplied by 1000. It should assert that the first weight scales by 1000 and that a standard error scales by 1000 too, both within a tolerance. That pins down equivariance for both the coefficients and the inference. The existing LAD/OLS tests should still pass, but the LAD weight function probably deserves a look, since it now also sees scaled residuals.